When the control is shown before it has a XamlRoot, no popup exists yet and Show throws a null reference instead of doing nothing. Stopping capture also throws if nobody listens for keyboard registration changes. Both cases should quietly do nothing, and a later Show should still open the popup.

In Show, the popup is probably created lazily. When there is no XamlRoot it is simply not created. After ScreenInfo is stored, the code goes straight to _popup.IsOpen, so an early call dereferences null. I keep the assignment to ScreenInfo where it is and return right after it when _popup is still null. That way the data is kept, and a later Show retries creating the popup and opens it. Checking XamlRoot directly would duplicate the rule that the popup creation path already owns. The sibling control gets the same treatment after its InitializePopup call, and its comment should say that Show and Refresh open nothing while the popup is missing, not that they would throw. Refresh on this control probably needs the same check, and I still have to look at it.

Separately, the stop-capturing path calls ChangeKeyboardRegistrationRequested.Invoke without a null check. CapturingStateChanged right above it already uses the null-conditional form, so I match that. Tests should pin down four things: Show before a XamlRoot exists neither throws nor opens anything, a later Show with a root does open the popup, a repeat Show on an open popup leaves it where it is, and stopping capture with no subscriber does not throw.